The player program can load scene 0 and run frames, but nothing can take a new user past the login window or the opening cutscene without a person tapping the screen. Its output also does not say which scenes were loaded, so another program that launches it cannot tell how far it got. We want an opt-in mode that taps Guest once the login window shows and Save once the cutscene offers it. We also want the player to print a line each time a scene loads, so the first-start path can be run and checked unattended.

Right now Program.Main parses --frames and --seconds, registers the scenes, loads scene 0 and then loops: it calls EngineHost.Frame with the elapsed time capped at 0.1 and sleeps 15 ms. It never touches the UI and writes nothing about scenes. A child process started by the tests can only be timed out, not watched. The test harness waits for output such as "[Player] scene 1" and "[Player] scene 3", so I'll hook SceneManager.sceneLoaded before the first load and print the build index and name. Hooking it before SceneManagerLoadFirst means scene 0 is printed as well.

For the finger I'll add a --guest flag, checked by looking for it anywhere in args. It can't go in the existing loop, which only reads flags that take a value. On every frame the loop looks for two buttons. One is the guests button on the top window, if that window is a LoginWindow. The other is m_saveButton on the UIPanel of the "OpenCGController" object, if that object exists. I could wait on events or scene callbacks, but polling each frame is simpler. The button appears some frames after the window, and it only counts once a tap can reach it, meaning it is shown and touchable. I'm relying on onClick.Call() returning false when it can't reach the button; I still need to confirm that. TapOnce remembers the last button it tapped, so the same button is not tapped again on later frames while the window is still up.

Edge cases: the top window may not be the login window, and the cutscene object may be missing. Both give null, and TapOnce skips a null. With only one remembered button, a button can be tapped again once the other has been tapped in between. Tests should check the scene lines in load order and check that a guest run reaches the home scene with a single register.